The driver tests can't run any of the DD methods that show dialogs. The test frame only counts online requests and records errors, so a method that prompts the user has nothing to answer it. I want tests to script the answers for each method: give a value or choice, cancel, or abort the method's thread. I also want tests to check which prompts appeared, so all 17 DD methods can be exercised on the simulated device.

Right now TestFrame implements IFrameApplication with only RequestOnlineState and ErrorMessage. The SDK module is now gaining a MethodDialog that forwards to the frame, and CMethodGUI calls it on the method's thread. So the test frame needs a MethodDialog that answers from a script. I'll give it a queue of answers that the test fills before it starts the method, plus a list where each prompt is recorded. The answer "cancel", or running out of answers, returns null, which CMethodGUI treats as Abort when abort is allowed. The answer "abort" calls Thread.CurrentThread.Abort() inside the dialog, which exercises the method thread's handling of an aborted thread. A return value of null gets the cancel path for free, with no separate flag.

MethodDialog runs on the method's thread while the test thread enqueues answers and later reads the prompts. Because of that, the dequeue and the prompt append happen under a lock on Answers. The tests should pin down that each method finishes with the expected eMethodExecStatus, that the local parameters end up with the right values, and that the prompts appear in order.